The tests cover the machine gun's two-finger long press and the bomb trail's two-finger slide only in separate missions, each with just one power equipped. Nothing checks that the two gestures stay apart when both powers share one mission, which is how players meet them. A two-finger hold could wrongly start a trail, or a slide could fire the gun. I want a single scenario with both powers equipped. A machine-gun sweep should only wound the enemy, and a later bombing run should finish it off. The setup also repeats a lot of field wiring and should be shorter.

Right now there are two facts. ALoadedMachineGunSweptOverAnEnemyShootsItDead builds a WeaponMachineGun, calls the local Mission helper with only "_doublelongpressWeapon"/E_MACHINEGUN, loads it with two fingers at y 220, sweeps to 320 and asserts the enemy is dead. ATwoFingerTrailCallsTheHelicopterWhoseBombsKillTheEnemyOnIt builds a WeaponBombTrail, a Launcher and a Helico, calls Mission with only "_doubleslideWeapon"/E_BOMBTRAIL, slides from 100 to 420 and asserts a dead enemy. Each mission holds one power, so neither test can show that the double long press and the double slide keep out of each other's way. That shared-input case is the one I care about.

My plan is to merge them into one fact that registers both powers in one call to WeaponsTests.Mission. I'll pass the two gesture/enum/field/prefab groups one after the other. I still need to confirm that WeaponsTests.Mission takes more than one group that way, probably as params. Once both powers are live, I want the outcomes to show which power hit. So I'm setting the shared DamageProperties to 25. After loading and sweeping, the enemy's life must stand at exactly 50, not dead, which proves the gun fired and nothing else piled on. After the slide, the bombs must finish it off. The assertion that life is still 100 after the first 0.6 s load stays in place.

The bomb part needs some adjusting to fit. The explosion detector now comes from the same Detector helper as the gun's detection prefab, with an area of 4 instead of 1. It is parented under the explosions prefab, and that same explosions pool also serves as "_explosionDetectionPool", in place of a separate empty pool. With only 25 damage per hit, the wider area should let the bombs reach the enemy and kill it. I should check that this really happens, not assume it. I'm dropping the asserts on the remaining shell count and the helico's z position. Those belonged to the standalone bomb story, and they tie the merged test to details that the added machine gun could change.

For the wiring, I'm replacing the long lists of EngineHost.SetField calls with a small generic Set helper that takes name/value pairs and returns the target, so each power fits in one expression. Prefab loses its name argument, so every prefab is now named "Prefab". Fx and the old Mission wrapper get folded into the test body, since there is now only one caller. The camera, the "Terrain" ground, SoundManager and Eye are still created, and SceneIsReady moves to after the UI is instantiated. The wheel item keeps setting WindowControlWeapon.DedeLaBraise to the same WeaponItem that is the originalWeapon of equippedWeapon. I'm leaving out the reflection on "_mode" and the explicit weapon enum; whether the longpress UI still behaves with defaults needs a look. The UI is now instantiated from the component rather than its gameObject, without the explicit SetActive(true), and I should check that it still comes up active.

Things to watch at the edges. The slide now begins at y 100, which lies below the gun's load point, after the first gesture has ended. If any machine-gun state is left over, it could grab the trail. The same fx instance serves as the gun's feedback, sound and accelerated sound, and as the helico rotor feedback. It is pooled, so sharing it should be fine. Both magazines hold one shell, so each gesture gets exactly one use.

The finished test should pin down three things in order. Two fingers loading for 0.6 s do no damage. The sweep brings life to exactly 50. The later two-finger slide through the enemy kills it within a second of running. WeaponsTests.Exit closes the test as before.